When a Big Two round is set up with rules that name a starting seat, the seat to move first is still chosen as the holder of the start card, and the named seat is ignored. A metagame that carries a round's winner into the next round's rules as its starting seat therefore does not work. Setup should let the named seat move first when the rules give one. Otherwise it should keep picking the start card's holder.

BigTwoSetup merges the given rules over the default rules and deals the deck, shuffled when :shuffle? asks for it, one card at a time to :nb-players seats. It sets nextPos to the seat holding :start-card and passes that into ->BTGameState. The metagame step already writes the last round's winner into the next round's properties under [:rules :start-pos], but setup never reads that key. So the card holder always leads. I'll intern a StartPosKey keyword next to the other rule keys. Just before building the state, if the rules hold a non-nil :start-pos, I'll override nextPos with RT.longCast of it. Overriding after the deal, and not skipping the start-card search, is the smallest change: the existing path stays the default, and hands are dealt and sorted the same either way.

One edge case: the value may arrive as an int or a boxed long from Clojure, so longCast normalises it. I'm not checking that it falls in range of :nb-players. That is probably the caller's job, but it is worth a look. I'll also update the doc comment. The metagame test should check that the next round's -next-pos equals the previous winner, comparing both sides as longs.